When a document is loaded from a string or a stream, comments are always dropped, even when the caller asks to keep them. Callers need the comment setting they pass to be honoured, so that comments can survive a load when wanted.

Both loading paths create a document with Create(), copy autoIndent and includeHeader onto it, and then OR XMLOptions.xoIgnoreComment into doc.Options with no condition. One path writes through a MemoryStreamEx and a StreamWriter; the other calls LoadFromStream directly. An ignoreComment value is probably already a parameter of these methods, but neither path reads it. So a caller who passes false still gets a document whose comments are stripped. The fix is to add the flag only when ignoreComment is true, in both places. I am keeping the OR so that any other bits Create() sets are left alone, rather than assigning Options outright.

Other callers that relied on comments always being stripped probably need a look, along with what the ignoreComment default is. The test should load two documents without asking to ignore comments and check that both report XMLOptions.None. That shows the flag is no longer forced on either path.